The menu system turns the on-screen touch control panels on and off by raw numeric positions in its menu object list (6, 7, 8). One branch of the same code already uses the named menu screen entry for the walking panel, so the style is mixed. Anyone reading this has to know which number means tractor, walking or quad. Any reordering of the list quietly shows the wrong controls on mobile. Every touch-panel toggle should refer to its panel by name.

Several methods toggle the touch panels when mobilePlatform is set. The one that switches to quad controls turns off index 7 and turns on 8. The tractor one turns off 7 and turns on 6. The walking one turns off 8 and 6 and turns on 7. The method that shows or hides the active panel with _turnOn uses 6 and 8 in its tractor and quad branches. Its last branch, though, already uses (int)menuScreen.walkingTouch. That tells me the menuScreen enum exists and is the intended way to address these objects. Reading the calls together, 6 is tractor, 7 is walking and 8 is quad. I'll check that menuScreen.tractorTouch, walkingTouch and quadTouch really have those values before I swap them in, so behaviour stays the same.

I'll cast the existing enum members to int at each call rather than add new constants or a lookup helper. That matches the one branch already written that way, and it matches the companion cleanup elsewhere that indexes clones with (int)particleType.stunned. The enabled flags and the order of the SetActive calls stay the same. If the enum values don't line up with the inspector order of menuObjects, the wrong panel would appear, so that order needs a look.

A test, or a quick manual check on a mobile build, should confirm this. Entering quad mode shows only the quad panel, entering tractor mode shows only the tractor panel, and returning to walking shows only the walking panel. Hiding the menu should also reveal the panel that matches the current flag.